Three activity windows have behaviour that no test covers, so a regression in any of them would go unnoticed. The exchange seal window should show the seal's title and its reward items, consume those rewards so they appear only once, and close from its close button. The comeback login window's button should open the comeback page of the quest/assistant window and close the login window. When the server reports that a theme activity's config is over, the player should get the "time over" tip, and confirming it should close the theme activity window. I want tests that pin down these three behaviours.

The test class already exercises activity UI through UIMgr, StaticData and helpers such as Click, TestUtil.Frames, TestUtil.Get and Frame for building network messages, and earlier tests clean up with Stop(listener, observer). Three windows have no test at all: ui_exchangeseal, ui_comebacklogin and ui_theme_activity. What I have to fix is what each window does when it is shown and then touched, since that is what the player sees.

For the exchange seal window, the data lives in AllActivityData.m_ExchangeSealInfo. I set mTitle and add one reward built with CommonFunc.GetRewardItem("10002,2"), show the window synchronously, and wait a frame. Then I check that the m_Title label shows the title, that there is exactly one active GlobUI_GoodsItem, and that mListRewardElem is empty afterwards. That last check carries the "shown once" rule: the window probably drains the list so the same rewards don't reappear on the next open. Clicking m_CloseBtn must then leave the window not showing. Since I modify shared static data, I reload static data first. Whether the reload also resets m_ExchangeSealInfo still needs a look, and if it doesn't, an earlier test that left rewards in the list would break the single-item assertion.

For the comeback login window I only need the outcome. After clicking m_GoToComebackBtn, ui_mishu must be showing and ui_comebacklogin must not. I won't assert which page inside ui_mishu is selected unless its field is easy to reach. Opening the window and closing the login window are the two effects a user notices.

The theme activity case needs the most setup. The window opens with argument 1, and after two frames the m_ThemeActivityPage_1 control should be active, which confirms the right page is up before the message comes in. I then feed MSG_S2C_ThemeActivity_ConfigRes through NetworkMgr.OnReceiveFrame. The tip goes through a tips box, so I instantiate UI/TipsBoxControlTemp myself so there is a real instance to look at. Then I compare its m_TipsLabel with SystemTips.GetTipsContent("ThemeActivityTimeOver") instead of hard-coding the text. I assume an empty ConfigRes frame reads as "over", and that needs checking against the handler. Sending OnClick to m_OkButton should close the window. The box must be destroyed in a finally block so a failure doesn't leak it into later tests.

Each test starts with UIMgr.DestoryAllUI and ends with it and a frame wait, so windows from one test can't affect the next. No production code changes. These are tests only, added at the end of the class.